Two comments in the file tests misdescribe what the tests rely on. The DXF read-back note gets wrong which point sits at the drawing's lower left, and the registered-edition helper's note is unclear about when the close prompt appears. Readers need them accurate.

The comment above DxfOutputIsReadBack says the room's first edge lies 2000 in from the lower left, with the labels reaching 100 and 50 further out. That reads as if the room sets the reference and the offsets are extra. In fact the lower left comes from what reaches furthest, a label and a wall. The room's left edge, which is the first line read back, lies 100 and 50 in from that corner. I am rewording the comment to say this. The line, wall and label counts stay as they are. The test's assertions stay untouched; only the description changes.

The note on Registered says "the checks' own close is answered No", which is vague. It should say the close of the main window happens only where a check finds no key, and that the test answers No and restores the value. It should also say that the checks cut the request numbers with TegWbb, which stays 0 here. That is why the helper blanks them itself. No code behaviour changes, so no new test is needed.